The class that holds one language's translated texts is named Language2. The name says nothing about what the class is, and the trailing digit suggests a leftover or a temporary second version. That confuses anyone reading the window code, the options dialog or the tests. The class should have a name that describes it as a catalogue of texts for one language. Every place that uses it should follow, so the whole project reads consistently. Behaviour must stay the same: same languages, same lookups, same fallback to English, same change notifications.

Today Language2 loads the embedded "Strings.<code>.txt" resource for each language into a dictionary and falls back to English for missing keys. It exposes the static Current, Available, Subscribe, Unsubscribe and TrySetCurrent members. Nothing is wrong with how it works. The only problem is the name. A reader seeing Language2 beside Localizer has to open the file to learn that it is the per-language text table, and the "2" invites the question of where version one went. I'm choosing LanguageCatalog because that is exactly what an instance is: a language code, a display name and a keyed set of texts, with a fallback catalogue.

This is a pure rename, so I'm not touching any members or behaviour. The constructor, the static English and fr instances, the fallback chain, the case-insensitive code comparison in TrySetCurrent and the changed event all keep their logic. The one self-reference that matters beyond declarations is typeof(...).Assembly used to find the manifest resource. The assembly stays the same, so the resource lookup is unaffected. Every consumer has to follow, or the build breaks. MainWindow subscribes, builds the language menu and applies languages. The options window fills its language list by index from Available. The CLI tests collect the English keys. The localisation tests go through an Of helper and exercise subscribe and set-current. Files that aren't obviously related still need a search for remaining Language2 references, doc comments included.

For the tests, the existing cases already pin down what matters and only need the type name changed. Lookup returns the raw text without arguments and the formatted text with them. French formats positional arguments. An unknown key comes back as itself. An unknown code is refused and Current stays the same. Setting "fr" notifies the subscriber exactly once, and nothing further arrives after unsubscribing.